Two model objects deserialized separately from the same JSON compare unequal whenever the payload has extra, unmapped fields. The same goes for their hash codes. Equality and hashing should treat identical extension data as equal, so these models work in sets, dictionaries and tests.

Today Equals checks AdditionalProperties by reference or with ExpandoObject.Equals. ExpandoObject does not override Equals, so that is reference equality too, and GetHashCode uses the instance hash. Any two distinct instances carrying extra members are unequal, and the comments admit this. The extension data is stored in _jsonExtensionData, and AdditionalProperties is probably a lazily built ExpandoObject view over it. I'll compare the backing data with JToken.DeepEquals and hash it with JToken.EqualityComparer. I won't walk the ExpandoObject, because the JSON tokens are the canonical form, deep comparison handles nested values, and Equals and GetHashCode stay consistent with each other.

I'll keep the existing AdditionalProperties null guards. The hash guard still reads AdditionalProperties, which can build the cached view as a side effect. I still need to check how the comparer hashes a null _jsonExtensionData. The same edit goes into every generated model, and the misleading comments get trimmed. A test should deserialize one payload with unknown fields twice and assert that the two results are equal with equal hashes. It should also show that different extra values compare unequal.